Several edge cases in the ST7581 adapter's work-order handling produce bad or missing reports. A wake-up with no queued order can make the worker run the previous order again. An order of no type gets no report of its own. A read or write where no item is accessible may still send an empty request. A disconnect order with no modem returns no report at all. Each of these should end with a sensible report and no stray traffic, and tests should lock that in.

The worker loop picks the next order under a lock on adapter.woList_ and walks the priority queues. It never resets currentWo before doing so. When Connect wakes the thread and every queue is empty, the stale currentWo is still set and the last order gets run again. I should clear currentWo at the start of that pick. The same goes for the report: if an order has type None, or a type this adapter does not handle, the run loop probably never builds a report. Creating currentReport from currentWo before the attempt loop gives every order a failing report by default, which the handlers then replace. For reads and writes, the request splitter can leave the first part of requestList empty when no item has the needed access mode, or when the first item opened a new part. Skipping empty parts means nothing is sent and the report's ItemList stays empty. Disconnect sets report to null and only fills it once a modem exists, so callers get null when modem_ is null. I'll create the report up front and only mark it Ok after the modem has disconnected.

The test should pin down each case. Calling Connect while the worker runs should fire no WorkOrderBegin. A None order should come back with IsOk false. A Read on an item set to WriteOnly, and a Write on one set to ReadOnly, should both return an empty ItemList. A disconnect order on a fresh adapter with no modem should return a non-null report that is not Ok.